The product add/edit form logs its load message and sets its default log level using `LogLevel.Info`. That no longer matches the shared logging level the system manager and logging manager now expect, which is `LogLevel.Information`. The form needs to log at the same level again so the project builds and its entries stay consistent with everything else.

This form sends logs through a private `CreateLogRecord` helper. The helper defaults `level` to `LogLevel.Info`, and the "Product form loaded" message passes `LogLevel.Info` explicitly. The helper then forwards the level to `_systemManager.CreateLogRecord`. In `SystemManager` that method now takes `LogLevel level = LogLevel.Information`, so the level enum in use probably names the member `Information` and has no `Info`. That would explain why the old references stop compiling.

The fix is to use `LogLevel.Information` in both places. I'm not keeping an alias or adding a mapping. The attribute edit form and the database updater are being moved to the same name, and one level name everywhere is simpler. Both references need to change, the default parameter value as well as the explicit argument, or the file still won't build. I still need to check whether anything else refers to `Info`. The test is that the project compiles and the form-loaded message is recorded at the Information level.